The code editor control misbehaves when the host program runs under Mono. After each keystroke the selection jumps to the end of the text. Recolouring a line adds stray line breaks or fails on an empty line. Find returns the right index but leaves the match unselected, so the find dialog seems to do nothing. Undo right after loading a file can wipe the box. Separately, comment markers longer than one character are never recognised on any platform. The box should behave the same on Mono as on Windows and colour such comments correctly.

Right now, after the caret is put back, the control sets `RTF.SelectionColor` to `m_TextEditor_NormalTextColor` to stop "colour bleeding". That happens in three places: the per-key path and both branches of the multi-line reparse. On Windows this only affects the insertion point. Mono's RichTextBox instead treats it as a selection running to the end of the text, so the user's caret is lost. I don't want a Mono port of the whole colouring logic. The least intrusive fix is to skip that one assignment when `Type.GetType("Mono.Runtime")` is not Nothing. The reparse already sets colours explicitly, so I expect nothing to bleed. A test typing after a keyword should confirm that.

The line replacement copies `RTF_Temp.SelectedRtf` into the selected line. That RTF ends in a closing `\par` before the final brace. Windows swallows it, but Mono inserts it as a real line break, so every reparse grows the text. Mono also fails when the line being inserted is empty. I'll strip a trailing `\par` (with any whitespace) just before the last `}` using a regex anchored at the end. Anchoring keeps `\par` marks inside the body untouched. I'll also skip the assignment when the parsed `Text` is empty, since an empty selection already matches an empty line.

The `Find` overloads just return `RTF.Find`. Windows selects the match as a side effect; Mono doesn't, and the find dialog relies on that selection. All four overloads should pass their result through one private helper. It selects `Index` for `TextToFind.Length` when the index is not negative, then returns the index unchanged. On Windows this only repeats a selection that is already there, so it is harmless. A test should check that the returned index stays the same, that `SelectionLength` equals the search text length after a hit, and that -1 comes back for a miss or a case mismatch.

`Undo` only checks `UndoHistoryPosition <> -1`. Loading a file presumably resets the undo history to an empty string, and that reset still needs a look. If the position is stale, `RTF.Rtf` is set to nothing. I'll also require `UndoHistory` to be non-empty. The test saves text, types more, loads the file, calls `Undo`, and expects the typed text not to come back.

The comment scan has a real bug on all platforms. It builds the candidate marker from `currentChar` plus `Len(m_TextEditor_CommentCharacter) - 1` characters taken with `Mid(.Text, x, ...)`. Because `Mid` is 1-based, that slice probably starts at the current character again rather than the one after it. So a marker like "//" is compared against "//"-shaped text shifted by one and never matches. Starting at `x + 1` fixes it. For a one-character marker the slice length is zero, so `'` comments behave as before.

For tests, I'll host the box on a shown form and drive KeyDown/KeyUp through reflection. Because everything runs on shared forms and the clipboard, parallel test runs should be disabled. Beyond the cases above, the tests should cover the replace dialog recolouring replaced keywords blue and the HTML export output. I also want a test where typing a line followed by Enter leaves exactly the typed text, with no extra line breaks.